In the RMA entry window, the customer and sales rep lookups appear to offer nothing to pick: typing or choosing a customer number or sales rep number does not stick. The RMA should save with the customer and rep that were chosen. When it is reopened, both fields should show those numbers again, just as the invoice and credit numbers already do. Without this, RMAs lose who they belong to.

The two lookup editors, editCustomerNumber and editSalesRepNumber, are fully set up in the designer code. They have their columns (customer number, last and first name, company; sales rep number, last and first name), a DisplayMember, DropDownRows of 10 and empty NullText. But nothing gives them a DataSource. A DevExpress LookUpEdit with no list has no rows to match typed text against, and none to resolve an EditValue to display text. So a number entered there never becomes a value, and a stored value shows blank on reopen. The form already holds dataSetCustomers and dataSetSalesRepresentatives, which points to the intended source. I'll bind each lookup to the matching table, Customers and SalesRepresentatives, in the designer next to its DisplayMember. I won't assign it in code at runtime, because this keeps it with the rest of the editor setup. I still need to check that the form fills both datasets before the user types, and that ValueMember and the data bindings to the RMA row are already set.

The test should create two customers and two sales reps first, so the lists have rows. It should then add two RMAs, entering a customer and a rep number through each lookup. It should check that the RMAs table stores those numbers in CustomerNumber and SalesRepNumber along with the invoice and credit numbers. Finally, it should reopen the second RMA and assert both the EditValues and the customer lookup's displayed Text.